The routine that builds the grouped sales/price report is hard to follow because its two key numeric locals have names like `inp2` and `rt`. One holds the amount for a single item line (quantity times price), and the other is the grand total that feeds the report's total parameter and its amount-in-words text. Anyone checking or changing how the totals are computed has to trace every use to work out what each one means. Please give these values descriptive names so the calculation reads clearly. The printed report, its per-line figures and its totals must not change at all.

This routine fills `reportTable` in up to three passes. When `Form1.static_int_giamacdinh == 0` it walks `codeTable` from index 1, then runs a second query for items outside those groups, and in the other case it walks `codeTable` from index 0. Each group gets a header row, and then every row of `itemsTable` gets a detail row. For each detail row, a double called `inp2` is set to column 2 times column 3, formatted into the amount column, and added to a second double called `rt`. After all the passes, `rt` is formatted into `reportParameters[11]` and passed to `database.NumberToWords` for `reportParameters[24]`. So `inp2` is the amount for one line and `rt` is the running grand total. Neither name says this, and that is the whole problem. The logic is fine, but a reader cannot tell a line value from an accumulator without tracing each use.

I will rename `inp2` to `lineAmount` and `rt` to `runningTotal`. These names describe the role each variable plays. I also considered a bigger cleanup. I could pull the three near-identical loops into a helper, or compute the total with a separate sum over `itemsTable`. Both would change structure and raise the chance of a behaviour difference in a report people rely on. The task asks only for clarity with identical output, so a rename is the right size of change. A local rename is also easy to check: every old occurrence maps to exactly one new one.

The rename has to cover every use, or the file will not compile or, worse, will bind to the wrong thing. That includes the declarations near the top, where both start at 0.0. It includes the resets to 0.0 before each group header. Those resets matter: the header row formats `lineAmount` while it is still zero, so the header's amount cell shows a formatted zero, exactly as it does today. It includes the three assignment-and-accumulate sites, two of which are packed onto a single line together with the `reportTable.Rows.Add` call, so they are easy to miss. It includes the detail-row formatting in all three loops, and the two report parameters at the end. I have to make sure that `runningTotal` is not reset anywhere in the loops, only `lineAmount`, so the total still accumulates across every group and the ungrouped section.

I am leaving `inp`, the long that is reset to zero and formatted into the header's quantity column, untouched for this change. Renaming it is out of scope here. Nothing else in the file should change, and because both variables are locals, no other file depends on these names.

I also need to keep the operand order and types the same. The value is `Convert.ToDouble` of column 2 times `Convert.ToDouble` of column 3, added into a double. That keeps floating-point results bit-identical, so `FormatNumber(runningTotal.ToString())` and the number-to-words text produce the same strings as before.

For a test, I would render this report for a fixed dataset where some items belong to groups in `codeTable` and some do not, and exercise both values of the default-price flag. The test should compare the rows of `reportTable` cell by cell, including the zero amount on header rows. It should also check that parameters 11 and 24 match the output from before the rename. The total parameter should equal the sum of all detail-row amounts across every section.